Topics with doubled slashes are published or matched as written. This happens when a "$$" tag expands to nothing, or in relay-style topics such as "<ip>//SET/RELAYn". The topic should collapse "//" to a single "/", as DoHsEvent already does, so that these topics reach the intended path. URLs must be left intact.

Today ExpandedTopic returns the topic unchanged when it is empty or has no "$$". Otherwise it runs it through ExpandedPayload with empty extra arguments. Nothing collapses a "//", so an empty tag leaves a double slash in the middle of the topic. A relay topic written as "<ip>//SET/RELAYn" also keeps its "//". DoHsEvent already normalises this, so topics going through ExpandedTopic behave differently from the same text going through that path.

I'll keep the empty-string early return. I'll expand only when "$$" is present, then replace "//" with "/" on the result whether or not any expansion happened. The one exception is a topic for which IsHTTP is true. There the scheme's "//" must survive, and the endpoint rows address URLs that probably flow through here too. Replace collapses each non-overlapping pair once, so "///" becomes "//". I accept that, because it matches what DoHsEvent does. A test should pin down the following:
- an empty tag between slashes gives a single slash
- the relay form "<ip>//SET/RELAYn" normalises to one slash
- a URL with "$$" keeps its scheme
- a topic without "$$" is still normalised
- an empty topic returns empty.